The bike test for job 9 does not test a ride. After opening the ride w-ride-1 it backs out of the pre-workout screen and starts a manual workout, so it only checks a free-standing resistance slider. It never covers what a rider sees when they change the level by hand during the ride itself. They should then be offered "Follow the Workout", and tapping it should put the board back on the ride's own level. The test should run the ride from its start button and prove that the follow button appears and restores the ride's level.

Today the test opens the ride's pre-workout screen and takes a screen dump. It then presses back, waits for the dashboard to settle and clicks manualWorkoutTextview. Everything after that happens in a manual workout. One step up from its starting level gives "Resistance 2", and that is what the assertions on the written log and the slider value check. The ride's own level and the follow behaviour never come into it. The pre-workout resistance-page assertion still holds, because the ride's pre-workout screen is still shown.

I want the test to click startTextView on the ride's pre-workout screen and go straight into InWorkoutView. After skipping the warm-up and stepping the slider up once, the board should read 5. The ride's level should then be 4, so the assertions become "app set Resistance 5 -> 5" and a slider value of "5". Stepping up counts as a user override, so the screen dump should carry followButtonTV reading "Follow the Workout". Then I click followButtonHitbox, wait, sync on "followed", and only then quit, so the last write reaches the log. The watts and cadence flipper checks stay as they are, since the charts page is still reached by swiping the viewpager.

On the app side, the follow prompt has to be posted when an override begins, not only when the decorator state is next re-checked. Otherwise the button may not be showing when the screen is dumped. In the in-workout view model, right after NoLongerFollowingWorkout is worked out from the enabled UserOverrideDecorator, I call FollowMessageViewModel.CheckDecorators with that value. The null-conditional keeps this harmless when there is no follow message view model.

The key check is how many times "app set Resistance 4 -> 4" appears. A simple Contains would pass on the write the ride probably makes when it first applies its level, even if the follow button did nothing. Requiring exactly two occurrences ties the second one to the follow click. It also catches a follow action that writes the level more than once. I still need to confirm that the ride writes 4 exactly once before the override, or the count of 2 will not hold.